In PTKeyValueStore, removing a key does not mark the store as changed, so a removal alone is not picked up as a modification. Separately, serializing a store with many or long entries can break because the text buffer has a hard size cap. Both should work.

Right now Remove just calls m_Data.Remove(strKey) and throws away the result, so m_iDirtyCount never moves on a deletion. Other mutators probably bump that counter, and whatever decides whether to persist likely checks it, so a store that only lost a key looks unchanged. I'll use the boolean that Dictionary.Remove returns and increment only when a key was actually there. Bumping unconditionally would flag a store as dirty when nothing changed, for example when removing a missing key.

In ConvertToMemoryStream the StringBuilder is constructed with a capacity of 256 and a maximum capacity of 4096. Appending past that maximum throws, so a large store fails to serialize. I'll keep the initial capacity of 256 and drop the maximum. Tests should check three things: removing an existing key raises the dirty count, removing a missing key leaves it alone, and a store with data well beyond 4096 characters converts without an exception.